Today, when a social profile search's query fails (for example because the device is offline and the HTTP call throws), the search never calls back. The screen waiting on the search is left hanging. A failed search should still answer, with no results, so the caller can move on.

In the search service, the uncached branch awaits queryFunc directly. If that call throws, the exception escapes before callbackAction is invoked. Whoever started the search never hears back, and the failure probably goes unobserved in the background task. The existing comment already says the callback can receive null results when queryFunc returns null. The simplest consistent fix is to treat a thrown query the same way: catch it and leave results at default. hasResults is then false, so nothing is cached and a later search retries, and the callback runs with null. Callers already have to handle null, so I'd rather not introduce a separate error path. I'll update that comment to mention throws.

The test belongs with the social job tests, and the summary there should list S1's failed search. It should build a SearchService over a list of ProfileDetails and pass a query func that throws HttpRequestException. It should then assert that the callback arrives within a timeout and carries null.